The news alert summary page breaks in two ways. On first load, if the visitor has no "NoSummary" cookie, the page throws instead of rendering. When it does load, the detail grid under the summary, which opens when a user drills into a count, does not honour the search the user set up. Title, summary, text and media filters are ignored or only partly applied, so users see news items that do not match their criteria. The page should open without that cookie, and the detail view should show only items that match every active filter.

On first load, Page_Load reads Request.Cookies["NoSummary"].Value directly. For a visitor who has never had that cookie set, the indexer returns null and the .Value access throws a NullReferenceException before anything renders. The fix is a null check in front of the comparison. A missing cookie should then act like any value other than "True", which skips FillReport and Inngrid. That matches what the condition already does for other values, so I am not adding a new default.

The larger problem is in the drill-down branches. The code has two data sources, objDS and objDSAll. The parameter-setting helpers put TitleNews, Summary and Text on objDS. The only parameter they set on objDSAll is mediaCode. Yet every detail branch, the four cases in each of the two blocks near the middle and the four nested cases further down, calls objDSAll.Select() to fill ViewState["dvSummaryNewsAlertDetail"]. So the detail table is filtered by media code at most. The title, summary and text criteria the user typed never reach that query, and they show items that do not belong. The reverse happens too. Paths that do select from objDS, like the block near line 899 and the one near 1100, never get mediaCode on objDS. In one of them it is set on objDSAll and then not used. Those results ignore the media filter.

I could copy TitleNews, Summary and Text onto objDSAll as well and keep both sources. But then every filter change would need to be kept in sync in two places, and that kind of drift is what caused this bug. It is simpler to treat objDS as the one source for all detail queries. I will switch every objDSAll.Select() in these branches to objDS.Select(). I will also move the mediaCode assignment onto objDS in the helper and in the block near 1100, and add it to the block near 899, where it is missing. After that, all four filters land on the object that actually gets queried.

This assumes objDS declares a mediaCode select parameter in the markup. If it doesn't, SelectParameters["mediaCode"] returns null and the new assignments throw. I need to check the .aspx before relying on it, and add the parameter there if it is missing. I should also look at whether objDSAll is still used anywhere else, such as bound to a grid in markup. If nothing uses it any more, it can probably go, but I will leave that alone for now. ViewState["mediaCode"] also has to be populated before these helpers run, the same as the other keys. Otherwise ToString() on null will throw, just as it already would for the others.

Edge cases to cover: a first visit with no cookies at all, and a cookie whose value is anything other than "True". For filters, check an empty media code next to a specific one, so that an empty value still means "all media" in whatever the underlying select method does.

A test should load the page with no NoSummary cookie and confirm it renders without an exception. It should then set a title filter plus a media code, drill into each count type, and check that every row stored in the detail ViewState table matches both filters. Doing this for each of the branches that were switched would catch any path that still queries the wrong source.